The manifest sync tests carry two helpers that both read the QuavaRix dordario-status.json file under the mods root. One returns only the syncState string, or null when the file is missing. The other parses the whole file and throws when it is missing. The test for a revoked key or an unverified signature also repeats the same block twice, changing only the cloud setup and the expected log text. I want one status helper and the repeated "not trusted" checks written once, so the tests stay short and consistent and new failure cases are cheap to add.

Right now the test class has two ways to read dordario-status.json. SyncState builds the path, checks that the file exists, parses it with JsonTree and returns the syncState field as a string, or null if there is no file. Status builds the same path and parses it with no existence check, so it throws when nothing was reported. Two helpers reading one file is redundant, and the difference between them, tolerant versus throwing, is easy to miss. The "not trusted" cases need the tolerant behaviour because they assert that no status was written at all.

I will keep only Status and give it the existence check, so it returns the parsed tree or null. Callers that want the state write Status(mods)["syncState"].AsString(), and the not-trusted checks assert Status(mods) is null. I also considered keeping SyncState as a thin wrapper over Status. That would still leave two entry points for one file, and the indexing at the call site is short, so I am dropping it. I will add a short summary comment on Status noting that it returns null when nothing was reported, because that is now part of its contract. Any other caller of Status in this class probably expects the file to be there. A null result there would surface as a null reference when indexing instead of a file-not-found error, which is acceptable in a test. I still need to check the rest of the file for such callers.

The step-by-step test currently calls SyncState three times, expecting not_installed, then drift, then in_sync. Those become Status-based reads with the same expected strings. The other assertions stay as they are: nothing written to mods at first, the "install disabled in config" log line, and local data.txt content kept.

For RevokedKeyOrUnverifiedSignatureIsNotTrusted, both blocks follow one pattern. Start a TestCloud, start the mod with install enabled, trigger the sync once, check a log substring, check that no status was reported, and check that nothing was written to the mods folder. I will pull that into a static AssertNotTrusted(TestCloud cloud, string logged) that takes ownership of the cloud and disposes it in a using block. Passing the cloud in keeps each case's setup visible at the call site: the revoked key case with "was revoked", and the version-tampering case with the exact message "signature did NOT verify for StarterPack v6.6.6". The changeVersion lambda stays inline in the test because only that case uses it.

The test behaviour itself should not change. Every case still pins down three things: the expected log line appears, the status file is absent, and WrittenToMods is empty. Because the helper now returns null instead of throwing, a regression that writes a status file when it should not would still fail at Assert.Null, so the check keeps its strength. Disposal order is the same as before, since the using now sits inside the helper around the identical body.